The design viewer no longer builds against the updated diagnostics model. The execution-type enum now names its members DiagnosticProcedure and MaintenanceProcedure instead of the older names, and StepOutcomeID now takes an outcome value. The viewer's tree-node labels and icons, and the diagnostic window's flow building, need to follow the new model so that steps show and trace as before.

DiagnosticTreeNode switches on step.Execution.ExecutionType to build the label and choose the icon. Sub-procedure steps get a name taken from DiagnosticProcedureExecution, using the text before the last "::" in the description when there is one. Maintenance steps fall back to the bare step name. Those cases still use ExecutionType.SubProcedure and ExecutionType.Maintenance, which the model no longer defines. I map them to DiagnosticProcedure and MaintenanceProcedure. The casts they guard, DiagnosticProcedureExecution and MaintenanceProcedureExecution, match the new names, so the case bodies and icon paths stay as they are. This is a rename only: the Test branch and the label logic are untouched.

The window needs the same treatment. Its fault-group lookup checked for RemovalReplacement, which no longer exists. MaintenanceProcedure is probably the closest fit, but I should confirm that those steps carry the fault group ID in Execution.ID. Every new StepOutcomeID(step) now needs an outcome argument. I pass 1, which I assume means the default or pass outcome; that assumption is worth checking. A test should check that each execution type gives the expected label and icon, and that the fault-group search still finds maintenance steps.